The hammer's return swing only stops if the rotation step happens to land exactly on 270 degrees of pitch. With other step sizes, such as 12, it keeps spinning instead of settling. The return swing should come to rest reliably whatever step `value` is set to.

When `Move` is false, the hammer keeps calling `transform.Rotate(value, 0, 0)` while `localEulerAngles.x` is above 270 or below 260. So it stops only when the reported angle falls in 260 to 270. Unity does not report pitch that way, though. It gives x only as 0 to 90 or 270 to 360. Past 90 the value folds back, so a swing through 260 to 270 actually reads as 280 down to 270. The reported angle can never sit strictly between 260 and 270. The only stop point is exactly 270, and a step like 12 probably steps right over it, leaving the hammer turning forever. The existing comment claims the angle runs 0 to 360, so it needs correcting too.

I'll move the rest window to the readings the swing actually produces, stopping when x is between 270 and 280 inclusive. That catches any step size up to 10 on the way through. I considered tracking the angle myself instead, but that is heavier than just matching Unity's reporting. The forward bound of 80 is already inside the 0 to 90 range, so it stays as it is. A test should use value 12, check that the hammer settles at a reading inside 270 to 280, and check that the reading stays put over further frames.